Many test classes in the "Xamarin.Forms device" collection repeat the same code: each saves Device.PlatformServices, swaps in a HeadlessPlatform, and puts the old one back on dispose. I want that setup written in one place, so the copies cannot drift apart and new screen tests don't have to paste it again.

Right now InvestScreensTests and about ten other classes each implement IDisposable by hand. Each one keeps an IPlatformServices field `_previous` and reads Device.PlatformServices in its constructor. That read throws InvalidOperationException when nothing is set, and the code catches it and stores null. It then assigns a new HeadlessPlatform and restores `_previous` in Dispose. The bodies are identical, so a fix to one copy doesn't reach the others.

I'll move this into one abstract base class, HeadlessDeviceTests. It keeps the same order: capture, treat the exception as null, install HeadlessPlatform, restore on Dispose. Each test class will inherit from it instead of declaring IDisposable itself. The classes are sealed, so the base's Dispose can stay non-virtual. Each class keeps its own [Collection("Xamarin.Forms device")] attribute so the tests still run one at a time around this static state. After the change I need to check that none of these files still needs the now-unused usings, and I'll search for any other copies of the pattern to move over as well. The existing tests should still pass unchanged. That shows the platform is installed before each test body, but not that it is restored afterwards, including the case where nothing was set before.